Clearing the flatness cache does not clear it. ClearFlatnessPiecesHT walks the table and seems to reset cached entries, but each stored value stays as it was. Only the Cache flag on the key changes. Stale flatness data can then outlive a clear. Separately, the two vector-merging loops further down can read past the end of a short list. After a clear, every cached entry should be unmarked and hold 0, and those loops should never index out of range.

Today ClearFlatnessPiecesHT enumerates m_FlatnessDataHT and, for each key whose Cache is true, assigns de.Value = 0. That is a write to the local DictionaryEntry copy, so the table never changes. The existing comment even admits this. The code also flips Cache on the key object itself while it sits in the table. If FlatnessParameters uses Cache in its hash or equality, that mutation may strand the entry, which still needs a look. The table cannot be changed during enumeration, so I will gather the cached keys into a list first. After the loop I remove each one, build a copy with the FlatnessParameters copy constructor, set Cache false on the copy and store it with value 0. This way the original key object is never mutated while it is a live key. m_CurCacheSize is still reset to 0 afterwards.

The two while loops below it also need bounds. The first reads tempVector[endLoc + 2], and the second indexes RefVector near Count - 2. The outer checks only test the length before the loop starts, and the loop bodies probably shrink the lists. I will add a Count >= 4 guard to each loop condition so they stop once too few elements remain.

A test should fill the table with a mix of cached and uncached entries, then call the clear. Every formerly cached key should be present with Cache false and value 0. Uncached entries should be untouched, and m_CurCacheSize should be 0. Another test should feed short or shrinking vectors to the merge routines and confirm no out-of-range exception.